In the ledger account balance report, the saldo column comes out as zero for any month where an account has a debit (wn) but no credit (ma), or a credit but no debit. The balance should be debits minus credits, with a missing side counted as zero.

The saldo aggregate in the query over ks_zsz_m computes coalesce(m.wn-m.ma,0). In SQL, subtracting a NULL gives NULL. So when either wn or ma is NULL in a row, the whole difference becomes NULL and coalesce turns it into 0. That drops the non-null side from the sum. The neighbouring columns n_wn, n_ma, o_wn and o_ma already coalesce each field on its own. That means the report's turnover columns and its saldo can disagree. The fix is to coalesce wn and ma separately, then subtract. This matches the existing pattern and gives wn−ma under the same mc condition (m.mc>=0 and m.mc<=z.mc).

The edge cases to check are a row with only wn, a row with only ma, and a row with both NULL, which should still give 0. A test should confirm that saldo equals n_wn minus n_ma for each account. The other report queries probably use the same wn-ma expression, so they still need a look.